The scores HUD setup code and the method that hides extra frame scores use meaningless local names. The frame count and the furthest frame reached are both called `num`, and the spawned objects and components are `value`, `gameObject`, `gameObject2`, `component`, `component2` and `component3`. This makes the frame-building loops and the visibility-window logic hard to follow. One of those names also shadows the MonoBehaviour's own `gameObject` property. The doc comment on `HideExtraScores` explains its examples in terms of `num`, which reads poorly.

I want these locals and that comment renamed to say what they hold. Behaviour must not change at all.

Setup builds three rows of HUD elements from `Singleton<PhotonManager>.Instance.CurrentMap.framesCount`. The first two loops instantiate `frameScorePrefab` for every index below `num - 1` and `frameScoreLastPrefab` for the final index. Each one is parented under `myFrames` or `opponentFrames`, gets a `FrameScoreHUD` that is initialised with the index and a true/false flag, and is added to `myFrameScores` or `opponentFrameScores`. The third loop does the same with the frame-number prefabs into `frameNumbersParent` and `frameNumbers`. `HideExtraScores` takes the larger of `CurrentGame.Frame` and `CurrentGame.OpponentFrame`. It then deactivates an index when it is both above that value and above `sLastScoresToDisplay - 1`, or when it is below that value minus `sLastScoresToDisplay` plus one.

The problem is only readability. `num` means the frame count in one method and the furthest frame reached in another, so a reader has to work out its meaning again each time. The names `value`, `gameObject`, `gameObject2` and the numbered `component` variables tell the reader nothing. A local named `gameObject` inside a MonoBehaviour shadows the inherited property. That is legal, but a later edit in that scope that means the HUD's own object would silently get the spawned frame instead.

I'll rename the setup count to `framesCount`, matching the map field it comes from. In `HideExtraScores` the value becomes `furthestFrame`, because the method's summary already calls it that. In the score loops the spawned object becomes `frameScoreObject` and its component becomes `frameScore`, and in the number loop they become `frameNumberObject` and `frameNumber`. The two score loops can reuse the same names because each local is declared inside its own loop body, so the scopes never overlap. The loop indices `i`, `j` and `k` are conventional and I'll leave them alone.

I considered going further and folding the three near-identical loops into one helper that takes a prefab pair, a parent and a target list. I'm not doing that here. The frame-score rows call `Init(index, isMine)` while the number row calls `Init(index)`, and the lists hold different component types, so a helper would need generics or callbacks. That is a structural change with its own risk, and this task is explicitly a rename with no behaviour change. The helper can come later as a separate step.

Edge cases reduce to making sure nothing moves. The comparisons must stay exactly as written: `i < framesCount - 1` still picks the last-frame prefab only for the final index, and the two hide conditions keep the same operators and offsets. I'll rewrite the doc comment on `HideExtraScores` to use `furthestFrame` but keep its worked examples: with L = 5, a value of 7 shows frames 3–7 and a value of 2 shows 0–4. Those examples still describe the unchanged conditions. The inline comment about the last index using the last-frame prefab stays as well. All the renamed identifiers are locals, so nothing else in the project needs to change, although it's probably worth a quick search for any reflection or string-based references.

No new test logic is needed, but any existing coverage should still pass. If I add a test, it should build the HUD with a known frame count and check two things. First, only the last entry in each row comes from the last-frame prefab. Second, `HideExtraScores` leaves exactly the documented window active for a few furthest-frame values, including ones below and above `sLastScoresToDisplay - 1`.